The routine-argument parsing in the MySQL schema code uses a local variable spelled "filedDefinition", which is a misspelling of "field definition". It shows up many times in the loop over comma-separated arguments and again in the handling of the final argument, so it is hard to search for and reads like a mistake. Please correct the spelling throughout that method without changing behaviour. Argument directions, names and types must be parsed exactly as they are now, including back-quoted names and types such as decimal(10,2).

The method walks the parameter list of a stored routine. FindSeparatorComma finds each top-level comma, so commas inside parentheses or quotes, such as in decimal(10,2), do not split an argument. Each slice is trimmed into a local string. The code checks that string for a leading "out ", "inout " or "in " to set Direction and advance offset. It then finds the end of the name: a closing back-quote for a quoted name, otherwise the next space after tabs are turned into spaces. It cuts out argumentName, keeps the remainder, and passes that to ParseColumnRow. After the loop, a second block handles the text after the last comma in the same way, using endpos2. Both blocks share the one string declared next to argumentName, and that declaration is spelled filedDefinition.

The only problem is that spelling. It is a local variable, so nothing outside the method depends on it. But it appears in nearly every line of both blocks, and anyone searching for "fieldDefinition" will miss it. I want the name to match what the value holds: first a full argument definition, then, after the name is cut off, the type text that goes to ParseColumnRow.

The two blocks are nearly identical, and that invites pulling them into a shared helper. I am deliberately not doing that here. Merging them would change control flow, and the tail block has small differences from the loop body: it skips a leading space at pos before trimming, and it uses its own endpos2. Those differences need a careful look and their own tests before anyone merges the blocks. Mixing a behavioural refactor into a spelling fix would make both harder to review. So this change is only the rename, applied consistently to the declaration and every use in both blocks. That includes the reassignment to the remainder after the name and the argument passed to ParseColumnRow. I am leaving the parsing logic exactly as it is.

The main risk with a manual rename is missing an occurrence or capturing a different identifier. I need to confirm that no other variable or field named fieldDefinition is visible in this method's scope. If one were, the rename would silently change which value is read. I also have to catch every reference in the tail block, because a leftover filedDefinition there would no longer compile once the declaration changes. That at least makes a missed occurrence loud rather than silent. The comments in the loop mention names and offsets but not the variable, so they need no edits.

Nothing else should need to change. The variable is declared inside the `if (fieldList != string.Empty)` block, is never returned, and is never stored into newRow under its own name. The column names written to the row, such as "Direction", "Database" and "Routine", stay the same. A project-wide search for the old spelling is still worthwhile in case the same typo was copied elsewhere, but I would fix any other hits separately.

Because the change is meant to be behaviour-neutral, the tests should pin down the parsed output, not the variable name. Useful cases are a routine with several arguments covering all three directions and an argument with no direction word. They should include a back-quoted argument name, a tab between name and type, and a type with an inner comma like decimal(10,2), and the last argument should be one of these awkward cases so the tail block is exercised. For each row, Direction, the argument name, and what ParseColumnRow produces for the type should come out the same before and after the rename.